When the app runs under Mono, right-clicking a cell in the TaishoushaListGrid (the target-person list) shows no context menu, because the grid's context-menu event never fires. Right-click menus need to work on Mono just as they do under .NET.

The designer file subscribes TaishoushaListGrid_CellContextMenuStripNeeded to the grid's CellContextMenuStripNeeded event. That handler decides which menu to show for a cell. Under .NET this works. Mono's DataGridView never raises that event, so on Mono a right click does nothing. The menu logic is already in that handler, so I would rather reuse it than build a second copy. I will subscribe CellMouseClick in the designer next to the existing grid events. The new handler first returns unless the button is Right and the runtime is Mono, checked through Type.GetType("Mono.Runtime"). It then builds the event args from the column and row, calls the existing handler, and shows the menu it gives back at the mouse position.

The Mono check matters. Without it, .NET would show the menu twice. The null check covers the case where the handler assigns no menu, for example on header cells with index -1. A test should confirm that a right click on Mono shows the same menu as on .NET, that .NET shows it only once, and that a left click shows nothing.